UI messages are sent with bare integer sub-type codes. In the costume purchase popup, the success path tells the event contents list to reload with a plain `4`. That is hard to read and breaks silently if the receiver's codes are renumbered. Each sender should name the sub-type it means.

After a successful costume buy, the popup closes the event costume purchase popup. It then sends `fcUIManager.SendUIMessage(fcE_UI_Type.Popup_ContentsEventList, 4)` and closes itself. Only the Korean comment says that 4 means "reload the event dungeon list". The receiver, `fcUI_ContentEventListPopup`, probably switches on that integer. Nothing ties the sender's 4 to the receiver's case, so a reordering on the receiving side would quietly send the wrong action.

The same cleanup is happening across many senders: talent, jewel, mission minimap, bottom panel and others. Each one now casts a named member of the receiver's own `fcE_Sub_Type`. I follow that pattern here and use `(int)fcUI_ContentEventListPopup.fcE_Sub_Type.Refresh_BuyComplete_EventCostume`. The cast keeps the existing `SendUIMessage` signature unchanged. I still need to confirm that this enum member's value is 4, so behaviour stays identical. A test should check that a successful buy still reloads the event list.